The generated controller files in the Documents area, and several sibling generated controllers in other projects, carry long lists of using directives for namespaces they never reference: Categories, Countries, Currencies, Offers, Organizations, MarketOnline, Alert and Membership services, profiling, and others. This clutter hides what each controller really depends on. It creates false coupling between modules, which makes refactoring and moving code harder. It also produces unused-import warnings. The generated controllers should import only the namespaces they use, so their real dependencies are readable at a glance. Behaviour must not change.

Today this generated controller in Fenlalio.CommonLibrary.MvcBase.Documents.Controllers.Generated opens with a long block of using directives. It pulls in the controller and model namespaces of many unrelated MvcBase areas: Categories, Countries, Currencies, Fields, MarketOnline, Offers, Organizations, UserInterface and Contact. It also pulls in Diagnostics, Profiling, several Services.Contracts sub-namespaces, the Alert, Membership and Timing services, and a handful of MvcLib extension and attribute namespaces. Probably none of them are referenced in the class body. It looks like the template emitted a superset of imports for every controller, whatever each one needs.

The cost is not runtime behaviour, since using directives compile away. The cost is readability and coupling. Someone reading a Documents controller sees imports from Offers and Organizations and reasonably assumes a dependency that isn't there. Analyzers flag the unused imports, and moving a namespace anywhere forces edits in files that never touched it. The same pattern repeats across the Translator and Receiver generated controllers and a base controller, so I'm trimming those in the same pass.

I'll keep exactly what the Documents controller needs. That is System.Web.Mvc, Helpers, MvcBase.Common.Controllers, MvcBase.Documents.Models, MvcLib, MvcLib.Controllers, Expressions, TreeModel, ViewElements with its Elements and Triggers, Services.Contracts, MvcBase itself and Translator.Services.Contracts. I could add a global suppression or leave the imports and rely on IDE cleanup. But generated files are regenerated, and the template should probably be fixed too so the imports don't come back. That still needs a look. For now I'm cleaning the checked-in output so the tree is consistent.

The main edge case is extension methods. A using directive can look unused because nothing names a type from it, while the code still calls an extension method defined there. MvcLib.Extensions, MvcLib.Common.Extensions, MvcLib.Extenders and UserInterface.helpers fall into that risk group. Dropping them could break the build or, worse, quietly bind a call to a different overload from another imported namespace. I'll check every call site against the remaining namespaces instead of trusting a tool's "unused" marker alone. Attribute namespaces like MvcLib.Attributes need the same care, because attributes are written without the Attribute suffix and are easy to miss in a search. Type-name ambiguity can also shift: removing an import may resolve a previously ambiguous name differently. That one would show up as a compile error rather than a silent change, so it is less worrying.

Other files need the same treatment. In the one whose directives are separated by blank lines, I'm removing the directives but leaving the blank lines, which keeps the edit mechanical and simple to review. Nothing else in the class bodies should change. If something fails to compile, the right response is to restore that one import, not to rewrite code.

For verification, the whole solution has to build without new errors, and the unused-import warnings for these files should disappear. Because behaviour is supposed to be identical, the existing controller tests, or a smoke run of the Documents actions, should pass unchanged. That pins down that no extension-method binding changed. If the generator template is updated later, a test that regenerates the files and compares them to the checked-in output would catch the imports creeping back.